Our business entity class for configurable fields has no way to carry lookup settings, even though the database now holds them. A field that should pull its choices from another table cannot say which table to use, which column to show, which column describes each entry, what caption to give the picker, how entries are grouped, or whether a choice is required or may be left empty. Screens and exports built on this entity need that information to present and validate lookup-backed fields, so the class should expose it alongside its other column-mapped properties.

The class already maps its database columns through overridable properties marked with DBColumn. Each one reads through GetValue and a converter such as CStrFromObj or CBoolFromObj, and writes through SetValue using the column name as the key. Properties like ExportTypeID follow that pattern. The lookup columns have no matching members, so any values in those columns cannot be reached through the typed object. Callers would have to fall back on raw GetValue calls with hard-coded strings, or they would get nothing at all.

I'll add seven properties in the same style, placed before ExportTypeID. LookupTable, LookupDisplayField, LookupDescriptionField, LookupCaption and LookupGroupField are strings mapped as nvarchar. LookupRequired and LookupAllowNull are booleans mapped as bit. I could expose them through a single lookup-settings object or a dictionary, but that would break with how the rest of the entity and its siblings work. Sibling classes are getting flat properties of the same kind at the same time. Keeping each column as its own attributed property means whatever reads DBColumn, probably for loading, saving or schema work, picks them up with no special handling.

Edge cases come from the converters. A NULL column comes back through CStrFromObj and CBoolFromObj as whatever those helpers return for nothing, probably an empty string and False. That means "not set" and "explicitly false" for the two flags can't be told apart. The underlying table still needs these columns with matching names, and any stored procedures or data-access code that list columns explicitly still need a look. A test should set each property, save, reload, and check the value comes back. It should also confirm that a row with NULL lookup columns loads without error.